When the matchmaker finds or creates a match room for the player, the game client does nothing with it. Automatch stops there and never reaches the game server. The client should respond to that result: take the room it was handed, move the automatch into its connecting state, announce that a game-server connection is starting, and connect to the room's game server using the address from the client's settings. Players need this so that automatch gets them into an actual game.

The client component already hooks several events in its start path, including LobbyStateChanged from gameMatchmaking, and unhooks them in OnStop. gameMatchmaking there is either the one the server handed over or the GameMatchmakingComponent on the same GameObject. The matchmaking component is gaining a matchingResultReceived event that carries the Room. No listener on the client consumes it, so the room is dropped and the automatch never connects. I want a handler that follows the pattern the neighbouring handlers use. It sets currentAutomatchState to AutoMatchState.ConnectingToLobby, stores the room on CurrentClientLink.Room, raises StartGameServerConnection, and then calls ConnectLink(CurrentClientLink). Doing it this way reuses the existing link and connect path instead of creating a separate connection route for automatch.

The subscription goes right next to LobbyStateChanged, and the unsubscription goes next to it in OnStop. That keeps the pair symmetric, so a stopped component holds no handler on the matchmaking component. OnStop already dereferences gameMatchmaking without a check, so the new unhook takes on the same assumption. I still need to check whether CurrentClientLink can be null when the event fires, and whether an existing connection should be torn down first. A test should raise matchingResultReceived and confirm three things: the state becomes ConnectingToLobby, the link holds the given room, and StartGameServerConnection fires before the connect. It should also confirm that nothing happens after stop.